The adventure mode cannot be reached from the main screen. There is no way to open the world map and pick a stage, no way to show a chest or monster event or a maze monster, and no way to try a battle. The explore data that arrives with the main screen's data is also ignored, so the adventure state is never ready. Players should be able to go from the index to the world map, enter a stage and come back cleanly.

Today the handler that receives the main screen's data reads only `stone` and `collect`, then calls `checkGemTip`. Anything under `explore` is dropped, so `Data.adventure` is never filled in and nothing marks it ready. I'll read `explore` only when `msg["data"].ContainsKey("explore")`, since the reply may lack it. When it is there, I'll call `Data.adventure.initData` and set `Data.adventure.Init`, so callers can wait on that flag.

`showIndexPanel` currently turns the index panel on and records it as `nowPanel`, but it leaves whatever panel was open before still active. Once the world map opens as a full panel through `showPanel`, returning to the index would leave the map on top. So `showIndexPanel` should first deactivate `nowPanel` when it exists and is not the index panel itself.

The world map is a full screen and goes through `showPanel`. The chest and monster panels are overlays with their own `show(main_event)`, plus a hide for each, and they should not replace `nowPanel`. The test battle just activates `fightPanel` over the main screen and has no close of its own. The maze monster panel is a public field that the menu calls directly.

The index menu needs matching entries. A test should enter the game and wait for `Data.adventure.Init`. It should then open the world map, enter a stage, and check four things: that the stage's title shows, that the start request is sent, that `Data.adventure.id` is that stage's, and that the map is inactive while the index screen shows again.